The online client tests drive the connected client mostly through `Function` calls and only touch the main window superficially. The world rename calls `RequestUpdateWorld` directly. The buy test builds a selected item by hand and never shows the window. So nothing checks that the window actually works against a live server. I want tests that run the real main window the way the program does and cover three paths: editing a world through its dialog (an empty name is refused, a rename with a new picture succeeds), logging off, and buying an item picked from the sale grid.

Today the world test logs on, switches to the sandbox world, and then renames it by calling `function.RequestUpdateWorld` with a 64×64 PNG it builds itself. It then waits for the world list data and the image loader to catch up. The buy test creates a `FormMainWindow` that is never shown, assigns `Function`, sets `SelectedItem` to a hand-made `UCItem`, and invokes `upbBuySell_MouseClick` by reflection. Neither test exercises what a user touches: the world rows, the edit dialog's validation, the sale grid's click-to-select, or the login/logout button. The window's own timer-driven refresh of the controls is never run, because nothing pumps messages on a thread that owns a shown form.

My plan is a shared helper that does what `Program.Main` effectively does. It logs on, creates the form on an STA thread through `ClientTests.RunSta`, shows it, assigns the logged-on `Function`, then pumps `Application.DoEvents` until the Worlds and Sale side tabs (found by name as `Worlds` and `stpSales`) become visible. The existing `WaitFor` polls conditions, but a plain sleep loop would starve the window's timer. So I wrap it in a pumping variant that calls `DoEvents` before each check. Each test body then gets the form and both pages. The helper closes the form afterwards, and the `using` block disposes it.

For the world edit, I wait until the list shows two `UCWorldItem`s, take the first, and note its image version from the `World` in its `Tag`. The handler `worldList_ItemDoubleClicked` opens `FormEditCreateWorld` modally, so I need to act inside that modal loop. `ClientOfflineTests.WhenShown<T>` already does this, but it is private, so it has to become internal.

Inside the dialog I set the name to a single space and click OK, and I record that the dialog stays visible. Then I set "Renamed", plant a bitmap in the private `newImage` field the way the picture grabber would, and click OK again. The empty-name refusal probably shows a message box, and that box would block the test. So a second WinForms timer closes any visible form that is neither the main window nor the edit dialog, and counts them. The test should pin exactly one such box. Exactly one means the refusal happened, and the valid rename raised nothing.

After the dialog closes, I pump until the first row reads "Renamed". Then I assert that its version went up by one and that `UCImageLoader` holds the new image key. With this test covering the rename, the old direct `RequestUpdateWorld` part of the switching test is no longer needed and goes, along with the `System.Drawing.Imaging` using.

Logging off goes through `upbLogin_MouseClick` while connected. The test should see both pages hide, `ConnectionData.State` become `Disconnected`, and `ClientState` become `Offline`. That pins the whole teardown, not only the socket.

For buying, I select the Sale tab through its parent `SideTabControl`, which should request the inventory the grid shows. Then I pump until the `ucBuySellInventoryGrid` has items. I find the Stick's index, get its slot rectangle from the private `GetSlotRectangle`, and raise `OnMouseDown` a few pixels inside the slot. The test checks that `SelectedItem` is the Stick and that `uclItemPrice` reads "1". After that, the buy handler should drop the player's money from 1000 to 1000 − 64. Reflection stays confined to handler entry points, the dialog's private `newImage` field, `OnMouseDown` and one private layout method. I accept that, because synthesising real mouse input at screen coordinates would be far more fragile.